In a match, every sound plays at full volume no matter how far away it happens, so distant impacts sound as loud as ones right beside the player you are following. Sounds should fade with distance from the followed player, starting close by and going silent far away.

The scene setup adds a SoundManager and fills only its soundDict with one entry per GameSound. It leaves the manager's distance-attenuation settings unset, probably at defaults that never quiet anything. The fix is to configure the fields the manager already reads, rather than change SoundManager itself or add attenuation logic elsewhere. I need to keep the instance that Engine.Set returns, then set attenuationFalloffStart to 10 m, attenuationFalloffEnd to 40 m, and an attenuationFalloffCurve. The curve is linear, from value 1 at time 0 down to 0 at time 1, with tangents of -1 so it has no bumps.

Edge cases are distances under 10 m, which should stay at full volume, and distances past 40 m, which should be silent. How SoundManager clamps or samples the curve at those ends still needs a look. A match test should start a solo game and let it run briefly. A sound played 100 m from the followed player should leave the 2D audio source silent, and one at 25 m should play.